The chart designer and wizard code names the drawing surface type simply as Graphics in paint handlers, measuring code and painter interface methods. That short name is now ambiguous or points at the wrong type. These places must clearly mean the System.Drawing surface so the designer builds and paints as before.

The designer controls currently declare locals and parameters as plain Graphics and rely on a System.Drawing import to resolve it. This covers the paint handler here that draws cells into an off-screen Bitmap before copying it, the IItemPainter.Draw and IListItemPainter.DrawItem implementations, and the tab-strip painters. Something else named Graphics is probably now visible in these namespaces, so the short name either clashes or binds to the wrong type. A using alias in each file would also work, but writing System.Drawing.Graphics at each declaration is explicit and doesn't depend on import order. Renaming the other type is out of my hands here.

Explicit interface implementations must match the interface signatures exactly, so the interface declarations need a look to confirm they use the same type. The static calls such as Graphics.FromImage, FromHdc and FromHwnd keep the short name. I still need to check they resolve to System.Drawing and don't hit the same clash. Other files using the short name need the same treatment. The test is a clean build, with the designer grids, tabs and painters still drawing without flicker.